When a query asks for instruments with channels, the instrument list is built by running the whole filtered group lookup a second time just to read its instrument summary. That is an extra query for data that is already loaded. The list should come from the groups already in hand. It must keep the same shape: instruments keyed by name plus MAC address, each with its group names and converted groups.

Today the filter method builds its instrument summary inline from recordsFilteredByDate. It groups records by InstrumentName and MacAddr, then projects each group into an InstrumentResponse with a Groups list of names and a GroupsWithChannels list from ConvertGroup. The other caller, when query.GetInstrumentsWithChannels is set, awaits GetGroupsForCGList with user, query and usersCantSeeUnassignedViews only to take its Instruments. That repeats the fetch and filtering even though allGroups is already loaded. I will move the grouping and projection into a private helper that takes IEnumerable<GroupRecord>. Both places then call it, so the two outputs cannot drift apart the way a second copy of the LINQ could. The helper is private, so the calling code is probably in the same partial class, and allGroups must be a sequence of GroupRecord; both still need a look.

The real risk is the input set. GetGroupsForCGList works from date-filtered records, and possibly applies the unassigned-view rule, so I need to confirm that allGroups already has equivalent filtering. Otherwise the instrument list would gain or lose entries. A test should pin down that the instrument list with channels matches the filtered summary for the same data. It should also check that two instruments with the same name but different MACs stay separate, and that empty input gives an empty list.